When a vendor service is superseded or cancelled, its historic sale and vendor commission totals are wrong. The commissions are frozen one product type at a time, and each pass replaces the historic fields with only that product type's submitted amounts. The fields end up holding whichever type was processed last instead of the total across all types. Separately, when a manual commission override below 100% splits the single existing commission, the new manual row does not carry the original's vendor commission multiplier, so its vendor amount is misstated. Both problems should be fixed so that frozen totals and split commissions are correct.

Right now, when IsSuperceded or IsCancelled is set, the method sets lUpdateCommissions to false. It then writes fHistoricTotalSaleCommission and fHistoricTotalVendorCommission as the sums of TotalSaleCommissionsSubmitted and AmountSubmitted over the Commissions whose ProductType matches the current ProductType. Those rows are deleted further down. Because this runs per product type, each pass overwrites what the previous one froze, so the historic fields only ever reflect one type. The fix is to add each pass's sum to the existing field value. The deleted rows then contribute nothing on later passes, so nothing is counted twice. I want the comment to state this accumulation contract. I also need to check that nothing relies on these fields being reset before the first pass. They probably start at zero for a live service, but a service that is re-frozen would accumulate again, and that deserves a look.

In the manual-override branch, when lManualCommissionPercent is under 100 and Commissions.Count is exactly 1, a split row is created. It gets CommissionPercent set to 1 minus the original's percent, plus the same BaseSaleCommission and BaseVendorCommission. It never gets VendorCommissionMultiplier, so UpdateCommissions(false) on the split row computes its vendor amount with the wrong multiplier. I will copy the multiplier along with the bases, which is simpler than recomputing it from supplier bands for a manual row. The comment example should also mention the multiplier.

Tests should pin down the historic fields after freezing a service that has commissions of more than one product type: each field should equal the sum across all types. They should also cover an override of 60 on a single commission with a non-unit multiplier, checking that the split row has 0.40 and the same multiplier.